The application project directory is being renamed from "003_AccessoryProgrammingSoftware" to "AccessoryProgrammingSoftware". The tests still look for the old folder name, so they can't find the program's build output or its source files. The tests need to follow the new name so they keep running against the real program.

ProgramOutput walks up from AppContext.BaseDirectory until it finds a parent that contains a folder called "003_AccessoryProgrammingSoftware". If no such parent exists, it falls back to two levels above the caller's file path. It then joins that root with the same folder name, "bin", the assembly's configuration and the framework folder name. Once the folder is renamed, the search never matches and the fallback is used, but the final path still names the old folder, so it points at nothing.

The search name and the final path segment have to change together, or the root and the output path disagree. The other test that reads Main.xaml.cs through the caller-relative path has the same hard-coded folder name, so it changes as well. I should also grep the rest of the project for the old name, probably in solution and project references. A test should confirm that ProgramOutput resolves to an existing directory.